The networking request API has been renamed from the SelnoRel naming to FuzzNet, so the analytics session-start callback no longer builds. It still uses the old callback, error and response member names. It needs to compile again and keep its error logging and session-ID handling.

In the analytics manager, the session start request sets a completion callback, lSessionStartReq.selnorelRequestCompleteCallback. On error it logs selnorelError.message. Otherwise it casts selnorelResponse to SessionIdResponse and stores its SessionId. In the other files that move with this one, those request members are now fuzznetRequestCompleteCallback, fuzznetError and fuzznetResponse, and the types are FuzzNetRequest and FuzzNetError. So this file's references point at members that probably no longer exist.

The fix is a straight rename at the member accesses. The branching, the SessionIdResponse cast and the NULL_SESSION_ID check stay as they are. I'm leaving the "SelnoRelError: " log prefix alone because it is only text, and Options.networkErrorAsSelnoRelError and the BasicSelnoRelter names also stay in the other files. The rest of this file should still be checked for leftover selnorel member uses. A test should confirm two things: an erroring request still logs its message, and a successful response still sets m_SessionId.